Nothing checks that a tutorial step meant to teach players about citizens actually highlights the right parts of the citizens window. If that breaks, players get stuck or are pointed at the wrong things. I want coverage showing that such a step targets the window's goods (needs) and model areas, and that unrelated interface such as the shop is not treated as a target.

A tutorial stage that carries a TutorialActionTargetMobUI is supposed to fill the stage's UITargets with parts of the UIMobsInterface window fetched through GUIManager: the needs element and the mobParent model area, in that order. Nothing confirms this today. I'll add a test in CitizenTests. It starts past the main tutorial and builds a small tutorial hierarchy at runtime: an inactive root with a Tutorial component keyed "tut_mobs", and a child stage holding the mob-targeting action plus a TutorialActionWait of 60 seconds so the stage stays active. Then it activates the root, reloads the player so the tutorial runs, and advances one tick with "wait 1".

The test compares UITargets against the exact array, so a change in order or an extra element will also fail it. It also uses GameCamera.CheckUINoChild to confirm that the shop button under UIMainInterface comes out differently from the targeted needs element. That is probably how the camera decides whether a UI element falls outside the current targets. Checking both a targeted element and an unrelated one covers the case where targeting leaves the whole UI open to input, or blocks all of it.